When I pick up an object by clicking on one of its child parts, such as the lid of a crate, the hold does not work. The parent goes to the ignore-raycast layer, but the part I clicked keeps its own layer. Later raycasts then hit that part instead of the surface behind it. Grabbing by a part should behave exactly like grabbing the object itself. After release, both the object and the part should be back on their original layers.

Right now the grab raycast takes hitInfo.transform, climbs one parent level if there is one, and stores that single transform in grabbed. It saves its layer in grabLayerMask and switches only that object to layer 2, Unity's Ignore Raycast. When the collider that was hit sits on a child, the layer change on the parent does nothing for the child, because layers are set per GameObject. The follow-up raycast that finds the surface behind, and the per-frame casts while holding, still hit the clicked part. The object then gets positioned against itself.

I'll remember the transform that was actually hit in a second field, grabbedPart, and save its layer in partLayerMask. Then I set both objects to layer 2. I could set layer 2 on the whole hierarchy recursively, but then I'd have to save and restore the layer of every descendant. Only the hit collider matters for the casts, and the code only ever climbs one level, so tracking two transforms is enough. When nothing was hit on a child, grabbedPart and grabbed are the same object. Its layer is saved twice and restored twice to the same value, which does no harm.

Each place that restores grabLayerMask must also restore partLayerMask: the release when the button is let go, the toggle re-click, and the branch where the second raycast finds nothing behind. A test should grab the crate once by itself and once by its lid. It should check that the crate is on layer 2 while held, that it sits on the wall behind, and that after release both the crate and the grabbed part are back on layer 0.